On Linux under Mono, the request relay that watches a folder for request files never sees anything. The folder path uses backslashes, which the file watcher does not accept there. After an exit request, the relay also keeps reading later request files. Watching should work, and an exit should really end the relay.

Right now the watcher's Path is set straight from this.folderPath, and that path is built with backslashes. MONO_IOMAP maps backslashes for ordinary file access, so reading and writing the request files works. The FileSystemWatcher does not get that mapping, so on Linux it watches a path that does not resolve and probably never raises events. The fix is to swap backslashes for Path.DirectorySeparatorChar only where the watcher's path is assigned. I am not changing folderPath itself, because other file access goes through it and already works under the mapping. On Windows the swap does nothing. The other project's watcher has the same flaw and gets the same treatment.

The second problem is the exit handling. When NodeExit is "true" the code calls OnCompleted, but the watcher stays live, so a later request file would still be read. Setting EnableRaisingEvents to false just before OnCompleted stops new events at that point. Paths that are already queued may still need a look.

A test should check two things. First, a request file dropped into a backslash-style folder path is picked up on Linux. Second, after an exit request, no later request file gets processed.